On Mono, the date pickers on the IEP audit properties form ignore their check boxes. If a user ticks or clears the box on the closed date, meeting date, training completed date or manual completed date without changing the date itself, the audit record is never updated. Clearing a date does not blank it, and ticking one does not store it. On save, the record disagrees with what the form showed. The form should keep the audit's dates in step with each picker's checked state on Mono, as it already does on .NET.

Each of the four date pickers, dtpClosed, dtpMeetingDate, dtpTrainingCompleted and ManualCompletedDateTimePicker, has a handler that runs only on ValueChanged. The handler reads the control's Checked state. When it is checked, it stores the picker's value with the time of day dropped, by formatting to "dd-MMM-yyyy" and parsing back with DateValue or CDate. When it is unchecked, it clears the audit's field. All of the date-or-nothing logic lives in these handlers, so the field only moves when ValueChanged fires.

Mono's DateTimePicker does not raise ValueChanged when only the check box state flips. On .NET the toggle fires the event, so the handler runs. On Mono a user can tick or untick the box and nothing reaches mAudit. The form then shows a date as cleared while the audit still holds the old one, or the other way round.

I could subclass the picker, or poll Checked when saving. A subclass would touch the designer file for every control. Polling would break the form's pattern of writing each field to mAudit as the control changes. The handlers already re-read the full state on each call and simply overwrite the field, so running them more often does no harm. So I'll attach each handler to the picker's MouseUp and KeyUp as well, since a check box toggle ends in a mouse click or a key press such as space. MouseUp and KeyUp pass MouseEventArgs and KeyEventArgs, and both derive from EventArgs, so the existing sender/EventArgs signature can handle all three events. A short comment on the first handler will explain why the extra events are there.

There are edge cases. On .NET a click that changes the value now runs the handler twice, once for ValueChanged and once for MouseUp. It writes the same value both times, so the result does not change. A mouse-up inside the drop-down calendar may not reach the picker itself. In that case the date change still arrives through ValueChanged, so nothing is lost. The handlers may run during form load if a key or mouse is released over a picker, but they only mirror the control's current state into mAudit, which is what the form wants anyway. Other date pickers elsewhere in the project probably have the same problem and could use a look.

A test should pin down three things. Toggling each picker's check box, by mouse and by space key, without touching the date, must set or clear the matching field. The stored date must still be at midnight. Changing the date while the box is checked must still store exactly one correct value.